In the 2D editor, when the selected anchor plate has Id 40000, the vertical concrete dimension line drawn along the X axis ends in the wrong places. Its endpoints are not placed in the same coordinate frame as the rest of the drawing, so the dimension appears shifted or flipped. The line should span the correct extents for both the upper and lower concrete edges.

For anchor plate Id 40000, two branches append a pair of points to BetonPointsXAchse at x = maxX + CenterPointX + 100 + maxXanker. The y values are computed inconsistently. In the first branch, the top point is (maxYBeton - CenterPointY) * -1 and the second point is minY + CenterPointY. In the nested branch, one point is maxY + CenterPointY and the other is (minYBeton - CenterPointY) * -1. Subtracting the center and negating mirrors the value around the center instead of offsetting it. That mirrored point sits on the wrong side, and pairing it with minY in the upper case and maxY in the lower case gives a dimension over the wrong span.

I plan to use one convention everywhere: value + CenterPointY. This is the form the unmirrored points in these branches already use. The upper dimension then runs from maxYBeton + CenterPointY to maxY + CenterPointY, and the lower one from minY + CenterPointY to minYBeton + CenterPointY. Each measures the gap between the part extent and the concrete edge on its own side. The else branches for other plate Ids stay untouched.

A test with Id 40000 and a non-zero CenterPointY should check that both point pairs match those offsets. It should also check that the two lines lie on opposite sides of the part.